When the GEMA complaint form (2017 version) is generated with the GEMA event description preferred, the export crashes if GEMA's matched event names no organiser. It also crashes if the reported organiser has no address. In both cases the organiser cell (column 6) should still be filled: use the reported organiser's name as a fallback, and leave the address parts empty instead of aborting the export.

Right now the organiser cell is built from element.GemaEvent.Organiser.Display whenever useGemaEventDescriptionIfPossible is set and GemaEvent exists. The only guard is that element.ReportedEvent.Organiser is not null. GemaEvent.Organiser itself is never checked, so a GEMA event without an organiser throws a NullReferenceException. Both branches also dereference ReportedEvent.Organiser.Address without a check. An organiser constructed from a name only, like new Organiser("Nord Konzerte"), probably has a null Address, so even the plain branch fails.

I'll fall back to the reported organiser with (GemaEvent.Organiser ?? ReportedEvent.Organiser).Display. That is safe because the surrounding condition already guarantees ReportedEvent.Organiser is non-null. I prefer this to skipping the cell, since the reported organiser is the natural substitute. For the address I'll switch to Address?. on postal code, city and street in both branches. String concatenation turns the nulls into empty strings, so the separators stay and the cell reads "Nord Konzerte,  , ". That is a little ugly, but it matches the existing format and is predictable. The test should pin both cases: a GEMA event with a null organiser yields the reported organiser's full "name, postcode city, street" text, and an address-less organiser yields the name followed by the bare separators. The log should stay empty.